Across the UI and accessory scripts, prefab instantiation still goes through Instantiate followed by an `as` cast or an explicit cast to the component type. The casts are redundant noise and hide type mismatches as silent nulls. The aim is clean, strongly typed instantiation everywhere, with no change in behaviour.

In CreateColorSelectors, the code calls Instantiate(colorSelectorsPrefab) and casts the result with `as ColorSelectors`. The same pattern recurs in ColorSelectors, RadioButtonList, NavigationBar, BluePrintsFrameRenderer and many other scripts, one using a hard `(AccessoryPlugin)` cast. It presumably dates from when Instantiate returned a plain Object. If the project's Unity version has the generic Instantiate<T>, which infers T from the argument, then every one of these casts is a no-op. The `as` form is also a small hazard: a type mismatch would yield null and fail later rather than at compile time.

I will drop the cast at each call site and keep the variable types as they are, so the compiler checks the types directly. Writing Instantiate<T> explicitly would add nothing, because inference already gives the same overload. I should confirm that each field really is declared as the component type rather than as Object or GameObject, or inference would pick a different T. Since runtime behaviour is unchanged, the test is simply that the project still compiles and that color selectors still instantiate and initialize as before.